The shared enums in the Fenvanex framework and in DRADETO.ERP.Shared are grouped as nested types inside an `Enums` class instead of living in an `Enums` namespace. The desktop view models and services still import them as a namespace, so they no longer compile. They must build again, with existing unqualified enum references left as they are.

This view model imports `Fenvanex.Framework.Net.Core.Model.Enums` and `DRADETO.ERP.Shared.Enums` as namespaces and refers to their enum types by bare name. Once those names denote classes holding nested enums, a plain using directive no longer resolves. A `using static` directive on the containing class brings its nested types into scope. That keeps every enum reference in the body unchanged, which is better than qualifying each usage with `Enums.` throughout the file. A few other files still import the older `Fenvanex.Framework.Net.Core.Enums` namespace, and they need to point at `Core.Model.Enums` as well.

One edge case: this file now statically imports both `Enums` classes. If they share a nested type name, bare references become ambiguous, so I still need to check for overlaps. The separate `DRADETO.ERP.Shared.Model.Enums` namespace import elsewhere stays as it is. The test is simply that the whole solution builds and the enum-driven behaviour is unchanged.